The routing engine interface `INavi` is declared twice in the `LanraVia.Navi` namespace, each time with its own overlapping member list. The progress delegate and status enum are also defined in this file. This leaves the build broken or ambiguous. Each member should be declared exactly once, so callers such as the traffic comparison call `CalcRouteAsync` against one consistent signature.

This file currently declares `ReportProgressDelegate`, whose `page` defaults to -1, plus `LogMessageDelegate`, the `eReportStatus` enum, and a non-partial `INavi` starting with `StatusAction`. Another file also declares a non-partial `INavi` in the same namespace. That one repeats `StatusAction` and adds `Engine`, `CalcRoute`, `CalcRouteAsync` taking a `List<RouteWaypoint>`, `ProcessNewLocation`, and more. Two full declarations of one type in the same namespace cannot coexist, and the duplicated members disagree on detail. The caller's cast to `IReadOnlyList<RouteWaypoint>` reflects that mismatch.

I will mark `INavi` partial in both places and let this declaration hold the members. The other declaration becomes an empty partial shell. I keep that shell rather than deleting the declaration, because that file probably carries other code around it. The delegate and enum leave this file, so they must stay defined exactly once elsewhere; I still need to check that the surviving delegate keeps the `page = -1` default. The caller drops its cast, and I need to confirm that `RWPs` matches the kept parameter type. A test should pin down that the project compiles and that `CalcRouteAsync` accepts a null progress callback.